When a Ball53 reaches the pot, its moving copy sometimes ends up the wrong size. It takes whatever target scale was last set, which may be a Ball59 or Ball60 value. Ball53 copies should always shrink to the same target as Ball54, whatever hit earlier.

Today Pot sets scaleSet to 25, 25, 40 once, at startup. The Ball53 branch then instantiates Ball53_move and hands it to onMoveToPoint, but it never touches scaleSet. The old comment says so outright: Ball53 copies use whatever scaleSet holds at that moment. In TrigerPen the scale is set when the collision happens and read about 0.2 s later when the move starts. A Ball59 or Ball60 hit in that gap, or just before, leaves 6,6,6 or 7,7,7 behind, and the Ball53 copy picks that up.

The fix is to set scaleSet to 25, 25, 40 right where the Ball53 copy is made, before onMoveToPoint reads it. I'll do this rather than rely on startup or collision-time state. TrigerPen needs the same for its Ball53 path, and each of its tagged branches should also set its own value next to its Instantiate. A test should check that a Ball53 handled after a Ball59 still gets 25, 25, 40.